Several tweak settings in the adviser form are stored in the registry as text (String kind), but the code hands the registry call plain integers and leaves the conversion to text implicit. Each value's registry kind and stored text should be stated plainly in the code, so that what gets written is obvious and always matches what the rest of the tool reads back with CInt and writes during backup with CStr. This covers both the "apply" and "undo" branches of each affected tweak and the restore-defaults routine. The stored values and kinds must not change.

In FrmAdviser there are two groups of registry writes that use RegistryValueKind.String. One is the tweak behind ChkTweakApply that writes three values: 1000, 1000 and 2000 when the box is checked, and 5000, 20000 and 20000 when it is not. The other is the Process Hang Responsiveness tweak, which writes 100 or 400. In both groups the value is passed as an Integer literal, and the registry layer is left to turn that boxed Integer into text because the kind is String. The restore-defaults routine further down repeats the unchecked values: 5000, 20000, 20000 and 400.

The comment above the first group explains that String kind is deliberate. ChooseTweak reads these values back through CInt, and the backup writes them through CStr. So the contract with the rest of the tool is "text that holds digits." The call sites do not show that contract. A reader sees a number next to a String kind and has to know how SetValue converts Object to String to be sure what ends up in the registry. Passing the literal text, such as "1000" and "20000", puts the stored data right at the call, matches how the backup path produces strings, and takes the implicit conversion out of the picture. The values themselves do not change.

I am not changing the kind to DWord, even though these values look numeric and the neighbouring writes, such as the 200000 and 0/1/2 writes, do use DWord with Integer values. The comment says String is intended, and the reading and backup code depends on it. Switching the kind would change what is on disk and could break ChooseTweak or restoring from a backup. I am also not wrapping each integer in CStr at the call site, because a literal string is simpler and says the same thing. The DWord writes stay as Integer literals, since for that kind an Integer is the correct type. The write that already passes an EmbeddedResourceText string with String kind needs no change.

The restore-defaults block needs the same edit as the unchecked branches. Both write the same keys, and they have to stay identical so that "undo this tweak" and "restore all defaults" leave the registry in the same state. I will check every String-kind write in those two places, not just the first one I come across. Other String-kind writes elsewhere in the project that pass numbers would probably benefit from the same treatment. That still needs a look, along with the backup routine, to confirm it really writes these same names with CStr-produced text.

On edge cases: the values are all positive whole numbers, so the text is plain digits either way, and CInt parses it back without trouble. The main risk is a typo in a quoted literal, such as a dropped zero, which the compiler would not catch. So I will compare each new string against the number it replaces.

A test should apply the tweak with ChkTweakApply checked and read back the three affected values. It should assert that each has kind String and data "1000", "1000" and "2000". It should do the same unchecked and expect "5000", "20000" and "20000", and then run the same checks for the hang tweak with "100" and "400". It should also run restore-defaults and assert the same default strings, and confirm that ChooseTweak's CInt read gives back the expected integers.